In the MovieMaker controls, local variable names are misleading. A variable that holds an AdornerLayer is called `adorner`, even though the loop in the same method works with actual adorner items. Rename such locals so they say what they hold. Behaviour must not change.

In the caret-clearing method, the result of AdornerLayer.GetAdornerLayer(caretCanvas) goes into a local named `adorner`. The method then gets the adorners on caretCanvas, loops over them as `adornerItem`, and removes each CaretAdorner through that same `adorner` local. So `adorner.Remove(adornerItem)` reads as if one adorner removes another. Renaming the local to `adornerLayer` makes the null check, GetAdorners and Remove calls clearly refer to the layer. The same pattern shows up in ShowSnapping and ClearSnapping, and I rename those consistently. I also rename unclear locals elsewhere, such as `tmp`, `DragDelta`, `width2` and the grid-named guide-line helpers.

This is a pure rename. Only CaretAdorner instances are removed, and the null-layer and empty-array guards stay as they are. The method is used in several places, so I need to confirm it still compiles and that no other method in this class uses a field named `adornerLayer`. No new test is needed. Existing caret show/clear behaviour should pass unchanged.